The receipt posting form is hard to read and maintain. Its code creates helper objects, data tables, columns, rows and strings that are never used. Key values have names that say nothing: the "post fees without discount" setting is held in a variable called `sss`, the web service result is `COUNT`, and the caught exception is `collectException`. Some calls also wrap values that are already strings in extra conversions. I want this form tidied so each name says what it holds and the dead declarations are gone, with no change to what gets posted to Tally or shown to the user.

The receipt form loads a dropdown, fills the grid from `GetReceiptTallyPostingList`, and on posting builds an XML table of rows and sends it to `CreateReceiptTallyPosting`. If that returns 101, it reads the `Fee.IsFeePostingWithoutDiscount` configuration value and loops over the rows, building SQL and vouchers for Tally. Along the way it declares a lot that does nothing. A `CommonFunctions` object is built in the load path and again inside the posting branch. There are unused strings (`BankLedger`, `PaymentLedger`, `Narratio`, `FeeHeadNameTemp`), a `DataTable`, a `DataColumn`, a `DataRow` taken from that table, a `TotalAmount` double, and a `CommonFunctionWin` named `Win` that is created right before a voucher call and never touched. A `DataSource` local only aliases `TallySyncWebServiceObject`.

The real readability problem is naming. The discount setting sits in `sss`, and three branches test `sss.Equals("true", ...)`, so a reader has to scroll back to the query to learn what it means. I'll rename it `FeePostingWithoutDiscount`. I'll rename `COUNT` to `result`, since it is a status code compared with 101, not a count. I'll rename `collectException` to `ex` to match the `ex` catch blocks in the sibling forms that are being cleaned up in the same pass.

I'll leave the setting as a string compared case-insensitively. I could parse it to a bool once, but `bool.Parse` would throw on values the current comparison simply treats as false, so the string comparison keeps behaviour exactly as it is. I'm also tempted to pull the repeated `ShowResponse` check into a helper, but that is a larger change than this sweep. Here I only drop the `.ToString()` on the `AppSettings` indexer, which already returns a string. The null check in front of each use stays, so a missing key is still skipped. Likewise the `ChequeNo` attribute loses its `Convert.ToString` around `CheckNullString`. The same helper's result is already passed straight through as a string argument in the voucher calls, so that wrapper adds nothing.

Before deleting the constructions I need to confirm that neither `CommonFunctions` nor `CommonFunctionWin` does anything in its constructor that the form relies on. If one does, removing the `new` would change behaviour, not just tidy it. The compiler will catch any removed local that is in fact read later. I also keep `PaymentMode` and `dt1`, because the loop uses both. The `FeePostingWithoutDiscount` declaration moves into the spot the dead ones leave, still initialised to empty, so when the config query returns no rows the comparison is false as before.

The other forms in this sweep get the same treatment: clearer names for data tables and XML strings, and grid cells looked up by column `Index` rather than fixed positions. This file has no positional cell indexing to change. Nothing outside the form should need editing, because every rename is local.

A test should post a batch with the discount setting true and then false, and check that the same SQL path is chosen and the same vouchers reach Tally. It should include a row with an empty `ChequeNo`, so the escaped attribute and the voucher argument come out exactly as they did before. It should run with `ShowResponse` absent, set to 0 and set to 1, to confirm the message boxes appear only when they did before. Finally it should force a failure inside the try block and confirm the progress form closes, the form is re-enabled, and the exception text is still shown.